Across the GAEB XML importers, the two per-group lookup dictionaries handed to GetElement.Get carry names that disagree from one format version to the next and often describe the wrong thing (repetition mappings, alternative-group IDs, totals). That makes the import code hard to follow and easy to misuse. Each group converter should name these lookups consistently, after what they actually hold.

In this 3.2.3 group converter, the two dictionaries passed to GetElement.Get are importedPositionGaebIdsByPositionObjects and importedGroupGaebIdsByGroupObjects. The sibling converters for 2.1, 3.0, 3.2 2013 and 3.3 name the same two arguments differently again: basePositionIdsByGaebXmlId, innerItemDictionaryWithPreviousItems, nullableAlternativeGroupIdsByGaebXmlIds, and so on. Yet they all fill the same two parameter slots, both Dictionary<string, Guid>, and both are created fresh per group. The comment above them already says they are scoped to the group, so lookups resolve only among siblings. The mismatch is only in naming, but a reader comparing versions could easily assume the formats behave differently.

I'm renaming the pair to childBasePositionIdsByGroupIdentifier and childBaseGroupIdsByGroupIdentifier in every group converter. The "child" prefix marks the per-group scope, and it lines up with the top-level converter, which uses basePositionIdsByGroupIdentifier and baseGroupIdsByGroupIdentifier for its shared maps. I'm leaving it as a rename and not pulling the creation into a shared helper, because the converters are generated per schema version and keep their own types. Behaviour does not change: the argument order to GetElement.Get stays the same. I still need to check that the parameter names inside each GetElement.Get match the new naming. Existing import tests should pass unchanged, and nothing new needs to be pinned down.